The progress reporting helper in the upload handlers takes its JSON payload in a parameter named `sb`. That name reads like a StringBuilder and hides what the method writes out. The parameter should have a name that says it holds serialized JSON, with no change in behavior.

`ReportProgress` receives a string that the caller has already built with a StringBuilder and converted through `ToString()`. Inside the method it is written directly when the query string asks for `format=json`. Otherwise it is wrapped in a script block that calls `parent.IxleVanProgressReport`, with `<` replaced by `\u003c` and an optional `document.domain` prefix taken from the upload profile. The name `sb` comes from the caller's local variable and suggests a builder, but the value is a plain JSON string. I'm renaming it to `json`. This fits the related cleanup in the session handler, where `GetDictionary` becomes `GetUploadRequestsList`.

The parameter is private to this static method and the call passes it by position, so no caller has to change. Both branches must use the new name. Behavior stays identical, including the `<` escaping and the null check on `uploadProfile`. An existing test, if there is one, should still confirm that the JSON branch writes the raw string and the HTML branch escapes `<`.